In the payer/recipient dialog and "Manage Payers & Recipients", nothing about payers works yet. Opening a payer, saving a new or edited payer, deleting one, and the type-ahead in the payer dialog's combo boxes all throw "not implemented". Users need to be able to add a payer, reopen it with its saved details and its recipients, change it, and delete it together with everything that hangs off it. The dialog's combo boxes should complete a name as the user types, and on leaving they should settle on a matching item or clear themselves.

Every public member of FilerVm that touches storage or the combo boxes currently throws NotImplementedException. That covers GetPayerRecipientData, GetData, Update, Delete, AutoCompleteCombo_KeyUp and AutoCompleteCombo_Leave. The recipient view model has the same gap on its side, and so does the validator. I am filling these in against the SQLite store through the existing query helpers. Those are QueryBuilder plus the GetTable/Execute helpers and LoadEntity/EntityParameters that the base entity class offers.

For loading, GetData runs QueryBuilder.GetPayerById with @FilerId and returns Nothing when no row comes back, as its doc comment promises. Otherwise it fills the payer from the row and rebuilds Recipients from GetRecipientsOfPayer. I want the row-to-properties mapping in one private LoadPayer. The reason is that the payer list probably builds FilerVm objects straight from GetPayers rows, so I am adding a Friend constructor that takes a DataRow and reuses LoadPayer without fetching recipients. Recipients get a matching row constructor that is handed the parent, so they do not each go back to the database for their payer. GetPayerRecipientData then just calls GetData instead of being a second loader. LocationAndName is derived as the office location code and EntityName1, joined and trimmed, so a blank code does not leave a leading space.

For Update I start from EntityParameters for the shared BusinessEntity columns and append the payer-specific ones: fax, contact name and email, kind of payer and kind of employer. When Id is 0, InsertPayer is expected to return a row with an "Id" column, and I store it on the view model. That way a caller who saves and then adds recipients has the new key. Otherwise I add @Id and run UpdatePayer. LocationAndName has to be refreshed after a save too, so that a renamed payer shows correctly in lists. Validation belongs to RecipientAndFilerValidator, so Update returns an empty dictionary rather than checking fields again.

Delete needs to leave no orphans. I run DeleteAllFormsByFiler, DeleteRecipientNotesOfFiler, UpdateRecipientEntity and DeletePayer as one batch joined with line breaks, under a single @FilerId. Running them as one batch on one connection keeps the order fixed: forms first, then notes, then recipient entities, then the payer. Afterwards I clear Recipients so the view does not show stale rows. I still need to check that UpdateRecipientEntity really removes the recipient and state-ID rows as intended. The doc comment claims state IDs and payer-level forms go too.

For the combos, KeyUp ignores navigation, editing and modifier keys. Otherwise backspace would immediately re-complete the text the user just deleted. On other keys, FindString finds the prefix match, and I select the untyped remainder so the next keystroke overwrites it. Empty text does nothing. Leave prefers an exact match, then a prefix match. If neither exists it sets SelectedIndex to -1 and clears the text, so a free-typed value never slips through as if it were valid.

Tests should run on a fresh database. They should add a payer and confirm Id is greater than 0 and that the TIN is stored encrypted. They should check that the master list shows "0001 Acme Corp", and that an edit survives a reload, including state and kind of payer. They should add recipients and W-2s, then delete the payer and count that forms, recipients and the payer are all gone. A GetData call on a missing id should return Nothing.